Two problems need fixing. First, screen log filtering treats `LogLevel` as a bit mask, but the levels are numbered 0 to 4 in sequence. Their bits overlap, so a screen mask of just `Warning` does not reliably drop other levels. Second, a tween set to play `OnEnable` misbehaves when its object is disabled mid-tween and then re-enabled. Filtering should be exact, and re-enabled tweens should finish cleanly.

The screen-level check ANDs a message's level with `MDebug.CurrentScreenLevels`, and `All = 0xFF` is documented as "every bit set". That only works if each level owns a single bit. Today `Debug`, `Info`, `Warning` and `Error` are plain sequential values, so `Warning` (3) shares bits with `Debug` (1) and `Info` (2). A `Warning`-only mask therefore probably still lets lower levels through. I'll give them the values 1, 2, 4 and 8 and fix the header comment. Anything that compares levels by order, or stores them as numbers, still needs a look, because `Error` is no longer 4. In the existing test, after "Error: boom", I'll set the mask to `Warning` and log a `Log`, an `Error` and a `Warning`. Only "Warning: kept" should join the label.

For the tween, `OnDisable` calls `ResetTween()` for `EPlayWhen.OnEnable` but never stops the running tween. A disable part-way through can leave the old tween driving the value, and it may complete alongside the new one. I'll call `Stop()` before the reset. The test toggles the object off and on after 0.5 s, waits 1.1 s, and asserts that the image ends Blue and that `OnCompleted` fired exactly twice over the whole sequence.